Resuming an MTIE/TDEV analysis from a saved state gives wrong results. If a channel's MTIE had already finished when it was saved, resuming recomputes all of its MTIE, and a later save forgets that MTIE was done. A state saved after the first seed window draws that window a second time. The MTIE extremes are reset by whichever channel's worker reaches its first window, which can discard the other channel's values. A new Analyze after Stop can start from an old saved state instead of the first window. Resumed or fresh, every curve should match an unbroken run, with each window drawn once.

Today StartFast sets a save object whose MTIEIndex is -1 to null, so that channel runs MTIE again from the first window. The closing comment in the primary MTIE worker says the same thing: a completed run is written with index -1 and then recomputed. That is wasted work. It also redraws MTIE points the resumed run already shows. And because the worker rewrites _primaryDataStuct, a later save reports whatever index the recomputation reached. What I want is to keep -1 as the marker for "MTIE done", keep dropping that save object so the workers never resume from it, and stop that channel's MTIE. I will set _bIsPrimaryMTIEStop and _bIsSecondaryMTIEStop from the handed-on state's MTIEIndex as well as from bIsComputeMTIE.

That raises a second problem. _primaryDataStuct and _secondaryDataStuct are set only when a worker finishes a window, so between StartFast and the first window they still hold the previous run's state. I will seed both at the start of StartFast from the incoming save objects. A small private helper can turn a SaveAnalysisData into a StructForSave, and a null save gives a default struct for a new run. A save taken before the next window then hands on the state this run started from. A done channel keeps reporting -1, because its MTIE worker never overwrites it.

The extremes are a third problem. Both workers set _dMtieMinNum and _dMtieMaxNum to their own first value when i == 0. These fields are shared, so whichever worker reaches its first window later wipes out what the other has found, and a resumed run loses its saved extremes as well. I will reset the MTIE and TDEV extremes once, in StartFast, only when no primary save was given at all, and make every window just widen them. The condition has to test primarySavaData, not _saveDataObjOfPrimary. Otherwise a run resumed from a done state, which is dropped to null, would wipe extremes it should keep, and the current TDEV reset has exactly that flaw. I assume the saved extremes are restored into these fields on resume somewhere else, and that still needs a look.

The seed loop always starts at i = 0. A state saved at index 1 already holds the first seed window, so resuming from it draws that window again. When the worker's save object has MTIEIndex 1, the loop should start at 1, so only the second seed window is recomputed. I will make this change the same way in the primary and secondary workers.

Outside this class, the form has to drop its save objects when a new run starts, meaning StartAnalysis when ContinueAnalysis is false. The summary of GetPrimaryBinaryDataForSave should no longer promise that the next start resumes from the captured object. The TDEV resume index computation there also needs to treat the closing window as done whether or not it is in the list, so a resumed run does not draw it again.

Tests should pin these points down. In the analysis class, a run resumed with -1 saves on both channels should draw no MTIE points, should still produce the full set of secondary TDEV points, and should still report -1 from GetSecondaryStructData. In the UI, a run stopped after its second MTIE window, saved, and then analysed anew should give curves equal to an unbroken run. A suspend, save, reopen and continue sequence should also equal the unbroken curves, with each window drawn once.